The generated client code for the LightSwitch application cannot be built or loaded outside the Silverlight presentation stack. It pulls in WPF/Silverlight and LightSwitch presentation and threading namespaces that it never uses. We want the client data workspace to compile as a plain assembly, so tests can drive it in process against the server tier.

The application factory file opens with a long block of using directives: System.Windows, Controls, Documents, Ink, Media.Animation, and the LightSwitch Presentation, Presentation.Framework, Threading, Utilities, ConcurrencyAndTasks and Security.Client namespaces. As far as I can tell, the factory only needs ComponentModel, Composition, Diagnostics, Microsoft.LightSwitch, Framework.Client and Security. The extra directives probably tie the client assembly to Silverlight references that a desktop test host does not have. Because nothing in the factory uses them, I can trim them and leave the code unchanged, which is better than adding stub assemblies for those namespaces. Another generated client file carries the same unused System.Windows and Presentation imports, so it gets the same trimming.

Trimming alone does not give tests a client path. The client Application class needs a partial that derives from ClientApplication over DataWorkspace. The shared server-tier fixture has to start the domain service host for the ApplicationDataDomainService assembly, so the client workspace can reach it in process. Tests should pin down several things. Every entity set reads as a whole and by id, and a missing id gives null from _SingleOrDefault and throws from _Single. Navigation properties and the display labels come back right. Rows that are added, edited and deleted on the client save with their new ids. A refused save stores nothing and stays pending until it is fixed.